Several identifiers in the progress dialog and startup code are misspelled or misleading, which makes the code hard to read and search. The label that shows "Fortschritt" is named lbl_Übergabestation. The public upload-cancel method is spelled CancleUpload. The local in Main that holds the iTextSharp resource name is called iTestShase. Please give these names that match what they are and spell them correctly, in line with the same naming cleanup elsewhere in the tool. Nothing visible should change: the dialog should look the same, cancelling should still stop the upload, and both embedded DLLs should still load.

The progress form's designer code declares a label field lbl_Übergabestation. It sets that label's Name to the same string, puts it at point 8, 9 in bold Arial 12.25, and gives it the text "Fortschritt". The name has nothing to do with what the label shows, and it is unclear why it was chosen. It also uses a non-ASCII character, which is awkward to type and to grep for. The same file has a public CancleUpload that calls CancelAsync on _bgw when the worker exists and is busy. Main keeps "ParameterTool.iTextSharp" in a local named iTestShase and passes it to EmbeddedAssembly.Load with ".dll" appended. All three are naming problems only. None of them is a behaviour problem.

I'll rename the label to lbl_Fortschritt throughout: the field declaration, the construction in InitializeComponent, the designer comment, every property assignment, the Name string, and the Controls.Add call. I'm keeping its font, colour, location, size, TabIndex and text exactly as they are, so the rendered form doesn't move. I considered changing only the field and leaving the Name string alone. I rejected that because the field and the Name would then disagree, and the designer would probably rewrite it on the next save anyway.

The Name change is the part a compiler won't catch. If anything looks the control up by string, through Controls["lbl_Übergabestation"] or a resx entry keyed on the control name, it would fail silently at runtime. I still need to search the project and the form's resources for the old string. The resource manager here only reads "$this.Icon", so the icon lookup is not affected.

CancleUpload becomes CancelUpload. Because the method is public, the rest of the project probably has callers, likely the progress form's close or cancel handling. Those call sites have to change at the same time. A stale one will fail the build, so the compiler will find them for me. I'm not keeping a misspelled forwarding alias. This is an application, not a library, so nothing outside the solution should be linking against the old name. The method body stays the same: the null and IsBusy guards remain, and cancelling an idle or never-started worker is still a no-op.

In Main I'm renaming iTestShase to iTextSharpFile and updating both uses in the EmbeddedAssembly.Load call. The string value itself must not change. The comment states that the manifest resource names carry the default namespace prefix, giving "ParameterTool.iTextSharp.dll". A "tidier" value without that prefix would break assembly loading at startup. The zipFile line is already fine and stays as it is. This matches the other renames going in alongside it: GetRoundRectagle becomes GetRoundRectangle, y_diplay becomes tabindex, is_MR8 becomes is_MR08, and Monday becomes Wochentag.

To verify, a clean build proves that no reference to CancleUpload or the old label field remains. A quick manual run should then confirm three things. The progress dialog still shows "Fortschritt" at the same place and in the same style. Cancelling during an upload still stops the background worker. The app still starts, which shows both embedded DLLs resolve. A search for "Übergabestation" should also come back empty, or only in places unrelated to this form, to rule out string-based control lookups.